The combat entries data parser silently drops the last entry when the text does not end with a newline. Files saved without a trailing newline lose their final row. Every line should be parsed, the last one included, whether or not the text ends with a newline.

Right now ParseCombatEntriesData builds each entry character by character and only adds it when it reaches '\n'. The comment on that case says so openly: a last line with no newline is not returned. Any data whose final line has no terminator loses that entry, and nothing reports it. The same pattern runs through the other table parsers: conversations, skills, items, classes, save info and the Photoshop position data.

The simplest fix is to append "\n" to the input at the start when it does not already end with one. Then the existing newline branch handles the last line like any other. I prefer this to copying the record-finishing logic into an extra flush after the loop, because that copy could drift from the '\n' handling. Input that already ends in '\n' is left alone, so it produces no extra empty line. I apply the same guard in each sibling parser and update the comments that describe the old dropping. A test should check that input with and without a trailing newline gives the same entries.